The checklist view model still uses bare literals in two spots: a hard-coded indent width of 15 in a GridLength property, and a 500 threshold that decides whether a list's plug-in run goes to a background job. These values should be named and shared so they are consistent and easier to change.

Right now the indent property in the checklist view model returns new GridLength(15). The run logic compares PlugInExecutionHelper.GetExpectedRuntime(list) against a plain 500 to decide whether the work is queued through backgroundWorkService.NewJob or runs synchronously on the calling thread. The comment beside that check already depends on this split: smaller lists report their error before the following check. Nothing explains where either number comes from. I'll move the indent to Constants.IndentWidth and the threshold to ChecklistViewModel.TimeoutSingleItemJob.

The values have to stay 15 and 500. The comparison must remain strictly greater-than, so a list at exactly 500 still runs synchronously. I still need to look at whether other views hard-code the same 15 indent or repeat the runtime cutoff, so they can share the names. This is part of a wider cleanup that also brings in pattern-matching casts in nearby files, with no change in behaviour. A test should pin the indent at 15 and confirm that a runtime of exactly 500 takes the synchronous path while 501 is queued.